In the dynamic deposit apply form, how a reply's rows are shaped depends on which columns the previous load left visible, not on what the current load asked for. The same reply can come out differently depending on the last layout, so fields such as the commission quantity carry another view's values. Each load should shape its rows by its own title alone, and a test should cover this.

Right now ProcessDynamicLoaderReqReturn fills depositItems with ParseDepositItem.Convert and then picks the close-profit branch by checking colCloseProfit.Visible. That flag is whatever the last DisplayNamingResult set, and it starts true from InitializeComponent. So the first load always goes down the close-profit path, and every later load follows the one before it. The real cause is that grid visibility is being used as state. The request already carries the information that matters, which is dialogTitle.

I'll make the branch test dialogTitle the same way DisplayNamingResult chooses its layout: "Au(T+D)手中", or "Ag(T+D)手中" when WH.WhiteSilverButUsedGold is set. I'm not moving the visibility update ahead of parsing, because that would keep the shared-state coupling. I'll also correct the file header and method comments that describe the old behaviour. For the test, I'll show the form and expect CommissionQuantity "0.00" on the first row. Then I'll invoke menuUserManageDepositApply_Click through reflection and expect CommissionQuantity to be null, which shows that the second load is shaped for its own layout and not the previous one. That expectation probably depends on the fake reply the test fixture serves, so it needs a check.